In GingivaDeformer, the local variable that holds a tooth's index in the control-point loop is misspelled "tootIndex". That makes the loop harder to read and to search. It should be renamed to the plain spelling, and nothing about how the gingiva deforms should change.

In the control-point loop, each tooth that has a current dental object is looked up in _toothToIndex. The result is stored as "tootIndex". That index selects the tooth's entry in _controlPointsInitialMs, where it is combined with VisibleWorld and the inverse gingiva matrix. The same index picks out the original control points and the deformed slot those points are transformed into. There is no bug here, only a misspelling that a reader trips over. Renaming it to toothIndex in all four uses is the whole job. The local is confined to this loop body, so nothing outside it needs to change. I am making the same kind of cleanup in sibling code at the same time, for example fripM becoming flipM and help becoming bytes, so this fits with that work.

The rename has no effect on behaviour. The tolerance check on the matrix elements stays at 1e-5f and still decides inDefaultState. The Select projection stays exactly as it is. A build is the real check that no reference was missed. Existing deformation tests, if there are any, should pass unchanged. No new test is needed.